The resume renderers disagree on what to call the per-page array whose entries at index 1 and 3 are subtracted from the 408- and 204-point column bases. It is columnOffsets, columnWidths, cellOffsets or cellWidths depending on the renderer, and none of these names says what the values mean. The renderers should share one consistent, descriptive name so the layout math reads the same everywhere.

In this renderer, the two-column layout is a nested table. The left cell width is 408 minus columnOffsets[1], and the right cell is 204 minus columnOffsets[3]. Together 408 and 204 make 612 points, and the array entries trim each column. The other renderers do exactly the same arithmetic, most of them under different field names. In one renderer the index-3 value is also halved to place the tinted rectangle. These values behave like page margins, not widths or offsets, so I'm renaming the field to pageMargins across the renderers.

This is a rename only. The indices and the bases stay the same, so the layout should come out identical. The field declarations and any comments that mention the old names need updating too, and I should check that nothing else still refers to them. A rendering test should confirm that the cell widths are unchanged for a given set of margin values.